The object-number enumeration is being reorganised, and the scene text routines no longer compile against it. Loading and saving scene texts on 5.4-series devices must keep addressing the same text-page object, so existing interfaces keep reading and writing scene names correctly.

Today the scene text load and save routines check the firmware version. For 5.5 and above they call LOAD_ALL_OBJECT_TEXTS or SAVE_ALL_OBJECT_TEXTS. For 5.4 they pass ObjectNr.SCENE_TEXTPAGE1 to LOAD_TEXTPAGE_OBJECT or SAVE_TEXTPAGE_OBJECT. Older versions fall through to the legacy path. ObjectNr is being reshaped alongside other edits: CHANNEL becomes SCENE, and PORTNR becomes INPORT. The program text path is also moving from ObjectNr.FirstProgram to a fixed &HB819US. So the text-page member is probably not in the enum any more.

Rather than keep a page-specific member in the reshaped enum, I pass the 5.4 text-page object as a UShort literal, &HB808US, the same way the program path does. That keeps the device protocol value pinned in one obvious place. I still need to confirm that &HB808 equals the old member's value, because a wrong number would quietly read or write the wrong page. Neither the 5.5 branch nor the pre-5.4 branch changes. A test should check that a 5.4 load or save sends object &HB808 for scenes.